Editing a value in the curve grid redraws the chart twice once there are at least two points: once in the unsorted order and again after the grid is sorted. The chart should be redrawn once per edit, in the grid's row order, without the needless extra refill.

After a cell edit is accepted, the handler writes the value, calls FillChart, clears blnDownloadDisabled, and then checks the row count. With more than two rows (at least two points plus the new-entry row) it calls SortGrid and updates the point count. Otherwise it calls ValidateValuesOfGrid. The existing comment says the chart is refilled before sorting and again after a sort. So on the sort path the first FillChart is wasted: it draws points in the old, unsorted order only for them to be replaced.

I will drop the unconditional FillChart and call it only in the branch with no sort. That branch covers a grid holding a single point or just the empty entry row, where nothing else would redraw the chart. I am relying on the after-sort refill the comment describes, so I still need to confirm that SortGrid really refills the chart on every path. A test should type single cells into a multi-point grid and check that the chart points follow the grid rows. It should also type one point and check that it appears. For that, the TypeCell helper probably belongs in the shared test base class.